When a menu item in the rotating menu comes to rest in the active touch slot, its action (or its data, when IsSendData is set) should be sent once. Today it is sent again on every later pass while the item stays in that slot, with no touch held, so the same selection fires over and over. Each arrival should fire exactly once.

For the PitPoint and Both modes, the check rounds the item's x and y positions to one decimal and compares them with touchPositions[activeTouchPoistion]. It also needs no press, down or up on IxlaVelInput and needs isPlaySound to be false. isPlaySound is the sound-guard flag, and it is cleared once the item is centred, which is the opposite of what a one-shot needs. After the arrival pass it stays false while the item sits in the slot, so the condition holds again and again. The existing comment even says it passes on every later pass. That is the cause of the repeated sends.

I could reuse isPlaySound, but its meaning is tied to sound playback, and flipping it here would change when the sound plays. So I am adding a separate boolean: it is set when the action is sent and required to be false in the condition. It is reset in the same place where isPlaySound is set back to true, so the two are cleared together when the item leaves the slot. I also update the comment. A test should hold an item in the slot across several passes and expect one send. It should then move the item away, bring it back, and expect a second send.